When an EOB batch is posted, there is no way to find which insurance payments make up that batch for a given claim. Insurance payment records hold the patient, date, family link and amount. They do not record the claim they were posted to, the check number, or the bank number from the EOB. Claims therefore cannot total their payments for one batch, meaning one date, one check and one bank. We need payments to carry this information, and we need to be able to pull up every payment posted to a claim.

Right now the insurance payment record maps to InsPayment_dat. It has one filter, SelectByPatId, and a static loader built on that filter. Its fields cover date, family link and amount. Nothing ties a payment to a claim or to the check it came on. The claim side probably needs to sum payments for one EOB batch, matched by batch date, check number and bank. I can't write that sum until the payment knows its claim and carries CheckNumber and BankNum.

I'll add ClaimId, CheckNumber and BankNum as mapped columns. Their setters will mark Dirty the same way the existing properties do. I'll also add a SelectByClaimId filter and a static LoadByClaimId that follows the existing patient loader: when the connection passed in is null, it creates one from a new Manager. Loading by claim and filtering in the claim code seems simpler than a filter keyed on date, check and bank together. The batch date is a day, but payment dates carry a time of day, so an exact match in a filter would miss them. I also want a small BankNumber() accessor for callers that read the bank number as a method. The InsPayment_dat table probably needs the three new columns, and I still need to check the schema and upgrade scripts.

The test has to pin down that only payments matching all three keys are counted. I'll post two payments on the batch date with the same check and bank, 40 and 60, so the sum is 100 with a count of 2. Then I'll add decoys that differ in just one key each: a different check, a different bank, and the next day. The payment times are set to 10:00 so the test covers matching on the date alone.